Tests that wait for a web service call or a background worker to complete sometimes hang until they time out. This happens when xunit runs them on a different thread from an earlier test. Completions posted through the Windows Forms synchronization context under Mono should reach the thread that is pumping messages, whatever thread the test runs on.

Today Until polls done() and calls Application.DoEvents and Thread.Sleep(20) until a 15-second deadline. The other test setup installs a new WindowsFormsSynchronizationContext so background workers complete on the test thread. Under Mono, that context posts through one static control, invoke_control, which is created on whichever thread first touched the type. If xunit later runs a test on another thread, DoEvents on that thread never handles those posts, so completions never arrive.

Creating a fresh synchronization context does not help, because the control is static. My plan is to read invoke_control by reflection and check InvokeRequired. If the control belongs to another thread, I create a new Control on this thread, call CreateControl, and store it back in the field. When the thread already owns the control, nothing changes. I call this at the start of Until and right after the setup installs the context. A useful test runs two tests on separate threads and checks that a worker's completion still fires on the second one.